The AliPay merchant auth-apply request model exposes its serialized contact person payload under a property named for beneficiary data. That name is misleading to anyone reading or using the model. The property should carry a name matching what it actually holds and sends.

Right now the public property BeneficiaryInfoJson is serialized as "contactPersonInfo", and its value comes from ContactPersonInfo. The backing field is _ContactPersonInfoJson. The property is filled by serializing ContactPersonInfo while ignoring nulls, then encrypting the result with AppKey. The doc comment already has to warn readers that the name is wrong. Another comment further down also points at the old name, because that code overwrites anything assigned earlier through the property. I'm renaming the property to ContactPersonInfoJson so it matches both the JsonProperty and its backing field. I'm also cutting the apologetic doc comment down to a plain description and updating the overwrite comment to use the new name.

The JsonProperty name "contactPersonInfo" stays as it is, so the wire format shouldn't change. I'm told no other code file changes, but this is still a rename of a public member. Any caller that reads or assigns BeneficiaryInfoJson, probably elsewhere in the project, still needs a check. A test should confirm the request still serializes the encrypted contact person data under "contactPersonInfo".